Assigning to a field or index of a nil value, as in `local t; t.x = 1`, does not fail in the interpreter. It quietly assigns a variable named `x`, or one named after whatever the key was. Real Lua raises an "attempt to index a nil value" error here. The interpreter should report the error the same way. Assignments to plain variables and `function name() end` declarations must keep working as before. Without this, broken Builder-style scripts run on with wrong globals and no diagnostic.

`EvaluateTarget` returns a `KeyValuePair` of owner and key. For a `LuaName` target it uses `null` as the owner. For a `LuaMemberExpression` the owner is `Evaluate(member.Expression, scope)`, and that is also `null` when the expression is Lua nil. `Assign` checks only `target.Key != null` to decide between `SetIndex` and variable assignment. So a nil table looks exactly like a plain variable, and the member name becomes a variable name. The single-name case of the function statement also builds its target with `null`, so it has the same ambiguity.

I could add a flag to the target, or return a separate type for variable targets. But `KeyValuePair<object, object>` is already the contract between `EvaluateTarget` and `Assign`. A private sentinel object that means "this is a variable" fixes the ambiguity without reshaping anything. Nothing a script can evaluate is ever reference-equal to that sentinel. `Assign` then compares against the sentinel instead of null, and both places that build variable targets use it. That covers `EvaluateTarget` and the function-statement path with `path.Count == 1`. The method summary should say the same thing.

After this, a nil owner reaches `SetIndex`. I still need to check that `SetIndex` raises a proper Lua error for a nil owner rather than a NullReferenceException. Index targets such as `t[1] = 2` with nil `t` probably go through the same route and should end in that same error.

Tests should pin down several things:
- `local t; t.x = 1` raises, and no `x` is defined afterwards.
- `x = 1` and a top-level `function f() end` still bind their names.
- A multiple assignment that mixes a variable and a field still works.